GetFilesInDir and GetFoldersInDir carry two copies of the same loop. Each takes every path's last part, sorts the names and returns them. Any fix to one must be remembered for the other. I want one shared implementation, with behaviour unchanged for callers of both.

Today GetFilesInDir calls Directory.GetFiles on the normalised directory. GetFoldersInDir does the same with Directory.GetDirectories. From there the two bodies match: reduce each path to Path.GetFileName, add it to a List<string>, call Sort, return the list. The only real difference is where the path array comes from. So I will keep that call in each public method and move the rest into a small private static helper that takes a string[] of paths. The alternative is a bool flag choosing files or folders inside one method. That would blur two clear public entry points and gain nothing.

Behaviour must stay identical. Norm is still applied before the call. Exceptions from GetFiles or GetDirectories still propagate uncaught, unlike CreateDirectory, which catches and logs. Sort order is still the default List.Sort. Callers and the public signatures stay untouched. A test should pin down that both methods return bare names, without directory prefixes, sorted. It should also check that an empty directory returns an empty list.